The stability graph code for ISTD and QC samples no longer builds. It still refers to namespaces and enum members that this project does not provide: an older pane-mode enum with ISTD and QC members, a circle-marker namespace, and a y-axis setting called ISTDResponse. The chrom spec control and the settings dialog already use the pane-mode enum declared in the data analysis namespace. The stability graph needs to use the same definitions so the project compiles and the graph picks the right calculation, reference check and pane for each mode.

The stability graph code branches on m_chromSpec.PaneMode in several places. It chooses between ISTD and QC when it builds the reference values, when it skips compounds whose reference is zero, when it computes each point for the response and outlier axes, when it swaps the upper and lower limits, and when it picks the pane id. It compares against PaneMode.ISTD and PaneMode.QC and against StabilityGraphSettingForm.YAXisType.ISTDResponse. It also imports an IcpQuantPresentationstate namespace and a bare ICPCircleMarker namespace. The control that owns m_chromSpec now declares its pane mode as Agilent.MassMelvavelmetry.Icpms.DataAnalysis.PaneMode. The old enum members and namespaces are probably not reachable from here any more, so this file fails to compile.

The fix is to point every comparison at the names the data analysis PaneMode and the YAXisType enum use today. ISTD becomes ISTDStability. QC becomes QCSampleStablity. The response axis becomes YAXisType.DoCalcuration, which sits next to OutlierCriteria and QCMainCriteriaModified. The spellings of QCSampleStablity and DoCalcuration look odd, but I match them exactly and do not rename the enum. The settings form already compares m_dialogueMode against these members, and the plot control compares against PaneMode.ChromSpec. A rename here would ripple into code I am not touching. I also considered a type alias that maps the old names. I reject it because it only hides the mismatch, and PaneMode would still have two meanings.

For the marker, I replace both namespace imports with a static using of Agilent.MassMelvavelmetry.Icpms.DataAnalysis.ICPCircleMarker. That keeps the unqualified references to the marker's nested members resolving without touching every call site. I still need to check that nothing else came in through the IcpQuantPresentationstate import. If something did, it has to resolve from the data analysis namespace now, or the build will say so.

The behaviour must map one to one. The ISTD branch still treats a missing ISTD concentration as 1 and divides the response by ref_avg. The QC branch still works from the QC1 sample type and ref_Stability. The zero-reference skip keeps its three parts. On the response axis it checks ref_avg in ISTD mode and ref_Stability in QC mode, and on the QC main criteria axis it checks ref_avg_qcValue. Getting an ISTD and QC pair crossed in that condition would quietly produce infinite or NaN percentages instead of skipping the compound. The outlier axis reads ISTDRecoveryPercent in ISTD mode and the QC values in QC mode. The limit swap sets max to upperest and min to lowerest in both modes. The pane id is IsStbilityGraph for ISTD and QcStabilityGraph for QC. The condition that includes DoCalcuration, OutlierCriteria and QCMainCriteriaModified should keep listing all three.

Other files move in step. The chrom spec control changes its field types and its ElementTemplate to the data analysis namespace. The plot control switches to PaneMode.ChromSpec. The settings dialog adopts the same member names. I still need to look at what the pane mode enum parses from the saved configuration. If it stores member names, a value saved under an old name will no longer parse. The control's comment says a missing or bad value falls back to the ISTD stability graph, and I want to confirm that fallback really happens.

A test should set each pane mode and check the result. In ISTD stability mode with the DoCalcuration axis, the points should equal the response over ref_avg times 100. In QC sample stability mode they should come from the QC reference. A compound with a zero reference should produce no points in either mode. The plot data should carry the matching pane id. With the outlier axis in ISTD mode, the value should be ISTDRecoveryPercent.